The vehicle form builds the manufacturer and model from the selected combo box items with explicit (int) casts on the item's Value. These casts look redundant, which adds noise and hides the real types. Tidy this up so the code reads plainly without changing behaviour.

When the vehicle is saved, aVehicle.Manufacture and aVehicle.Model are built from comboManufactures.SelectedItem and comboModels.SelectedItem. Each item is cast as ComboBoxItem and its Value is cast to int. The comment above says Value is an int, so ComboBoxItem.Value is probably already declared as int and the casts do nothing. I still need to confirm that declaration. If Value turned out to be object, dropping the cast would only compile if the Manufacturer and Model constructors took object, and that would be worse.

I am only dropping the casts. I am not adding new null handling here, because that would change behaviour and belongs in a separate piece of work. The other edits made alongside this one are the same kind of cleanup: renamed locals and a field, a removed (Form) cast, and an unused PictureBox variable. A test that saves a vehicle with a selected manufacturer and model, then checks that both IDs and names arrive unchanged, is enough. A clean compile confirms the types line up.